The startup and shutdown code calls the PABCSystem and PABCExtensions module routines through opaque names (ac, ae, ad). The comments even have to refer to them by those letters. Give these entry points descriptive names so the init and finalization sequence can be read and maintained without guessing what each call does.

Right now InitRuntime is guarded by the initialized flag. It adds the "locale" and "full_locale" keys to PABCSystem.__CONFIG__, then calls PABCSystem_implementation______.ac() and PABCExtensions_implementation______.ae(). After UserInterface returns, which happens only once Application.Run ends when the form closes, the code calls PABCSystem_implementation______.ad(). Nothing in those names says which call initializes and which finalizes. The comment in InitRuntime falls back to "ac and ae". I'm renaming the module entry points to InitModule for both init calls and FinalizeModule for the teardown call. Both modules' init routines share the name InitModule, and each is qualified by its class.

The methods themselves live in the implementation classes, so the declarations there need the same renames. Any other caller of ac, ae or ad elsewhere in the project still needs a look. The comment is updated to say both InitModule calls run once. Behaviour must stay identical: same order, same single run guarded by the flag. A test should pin down that repeated InitRuntime calls don't re-add the config keys, and that finalization still runs after the form closes.